When the grid panel's configuration has no Columns model (for example a bare "<GridPanel/>"), changing a configuration name or the active configuration breaks. The configuration buttons should still follow the names even though there is no column label to update.

The comment already says columnActiveConfAttribute is set only in SetConfiguration, and only when the Columns model is found. Yet both the name-change handler, which sets the button tooltips, and the active-configuration handler call ChangeFrom on it without a check. With a configuration that has no Columns model the field stays null. The first such event then throws, and the button label updates that come after it in those handlers probably never run.

I'll guard each of the two calls with a null check rather than creating a dummy attribute in SetConfiguration. With no column there is nothing to write, and a placeholder would hide that. The rest of each handler, including the QRC-21108 CNFS reset and the offline re-enable of the buttons, stays as it is. A test should build the panel with "<GridPanel/>" and show it in a form. It should then rename configuration 1 to "Pump" and set CNFS to CNF1, and assert that the Configuration2Service labelId reads "Pump".